The home-run derby test plays the MiniGame scene from the program's start, but it says nothing about the derby's in-game guide. On a first play, while the user holds that tutorial trigger, the guide appears. The test and the scripted player should cover it: the guide is shown, the player closes it, and the server ends that tutorial. Closing it must leave the strike derby's guide trigger in place.

Today MiniGamePlayer's Update only looks for a Hitcircle_N and the view's BatterState/TouchBtn, then taps as the approach ring closes. If GuidePopup comes up over the MiniGame scene at the first play, nothing closes it, so the run never exercises that tutorial. The test then checks only the batter results, the unlock popup and the new player. I'll have the scripted player close the guide the way a person would: when UIManager's GuidePopup is active and a MiniGameView exists, call OnClickOK once. I track whether it was already shown so I don't tap it every frame, and I skip the swing logic while it is up. Going through the popup's own handler rather than editing CommonData.user directly means the real path runs: the tutorial ends on the server, and the user sync drops the trigger.

In MiniGameTests I'll add the HRBall.DataModel using for TutorialTrigger. After the unlock popup, I assert that MINI_GAME_HOMERUN_DERBY_INGAME_GUIDE is gone from CommonData.user.tutorialTriggers. I also assert that MINI_GAME_STRIKE_DERBY_INGAME_GUIDE remains, so closing one guide can't quietly clear the others. The class summary gets updated to mention the guide. The test fixture's user probably needs to hold both triggers at the start; I still need to confirm that.